The design-section module still refers to several types by their old names: the soil code type, the graph series settings used when drawing pile loads, and the trapezoidal basic load class used for loads and combinations. Those types now live under their new, namespaced names and are already used that way across the rest of the solution. This module should use the same names so the project builds consistently. Behaviour, drawing and XML loading should stay exactly as they are.

The module keeps a few spots that use the old type names. Staged code lookup makes a temporary General_SoilCode and resets it with Reset_SoilCode. The pile-load drawing routine creates a DataSeriesSettings. XML reading appends a New BasicLoadTrap for each "BasicLoad" element. Combinations are built by casting copyme results to BasicLoadTrap. Other modules now use SoilCodeDefaults.SoilCodeSet, GraphDrawing2.DataPoint, Loads.StagedLoad and Loads.LoadGroup. Draw_SoilCodeTableOnSide in this same module already takes SoilCodeDefaults.SoilCodeSet as a parameter. I retarget these four places to the new names and leave the logic alone. I don't add aliases or Imports that would keep the old names alive, because that would leave two spellings of each type in use. It seems the rest of the solution is being moved off the old names, not kept working alongside them.

Some things need checking. The CType on copyme only works if copyme still returns something castable to Loads.StagedLoad. Since Combinations is filled from myLoads copies, both lists probably need to be typed as StagedLoad, and I should confirm their declarations agree. Reset_SoilCode and Return_TempUserCode must accept the new type, which the other modules' calls suggest they do. The ID-order assumption for loaded loads stays unchanged. A test should load a saved design section from XML and confirm that the loads, their IDs and the copied combinations match what was saved. It should also confirm that the staged code lookup still processes all stages.